The code in ScreenText and a couple of related UI classes assigns values to single-use local variables. These locals are written once and read once on the very next line, and they add nothing to readability. Please tidy these spots so values are returned or assigned directly, with no change in behaviour.

In ScreenText, UpdateBackground copies ScreenRectangle into a local Rect and then assigns that local to TextBackgroundSprite.ScreenRectangle. The ScreenRectangle getter builds a padded Rect from the text bounds, stores it in a local and returns it. The same pattern appears in AlphaFader, where a bool hidden is computed only to set target.Hidden, and in MouseCursor, where the parsed MouseCursorType is stored before being returned. In each case I can inline the expression. Rect is a value type and each expression is evaluated exactly once either way, so nothing about copying or evaluation order changes.

I keep the padding comment with its worked example of (8, 19, 104, 33) as it is, because the arithmetic is untouched. The early return in UpdateBackground when TextBackgroundSprite is null also stays. In AlphaFader, the HideOnZero and blockDisabling guard remains. In MouseCursor, the Enum.IsDefined check and the fallback to Normal with its error log remain. No new tests are needed. Existing behaviour, such as the padded rectangle values and cursor parsing for both defined and undefined names, should still pass unchanged.